The hit-test and grab tolerances in the measurement and highlight interaction code are bare numbers repeated across methods: 11 screen pixels for vertex grabbing, 9 for ghost midpoints, 6 for edge hits, and 4 for telling a highlight click from a drag. The same kind of literal is scattered elsewhere in the window, too. This makes the tolerances hard to find, easy to let drift apart, and awkward to tune. I want each tolerance defined once with a descriptive name and used everywhere it applies, without changing how anything behaves today.

Right now the selected-measurement vertex hit test divides 11.0 by CurrentScale. VertexIndexAt does the same, the ghost-midpoint hit test uses 9.0, and both TryHitEdge and the measurement click-selection loop use 6.0. The freehand highlight painting marks a drag once the mouse has moved more than 4 screen pixels from _mouseDownScreen. Each of these is a screen-pixel tolerance converted to document units, but nothing in the code says so except two stray "a few screen px" comments. The duplicated 11 in the two vertex tests and the duplicated 6 in the two edge tests could drift apart silently.

I plan to give each tolerance a name: VertexGrabPx, GhostGrabPx, EdgeHitPx and HighlightClickPx. Values stay 11, 9, 6 and 4. The text-handle checks and the calibration stroke and marker sizes elsewhere in the window get the same treatment, with their own names rather than sharing these. Separate names are better than one shared "hit radius", because the vertex and text handles happen to both be 11 but mean different things and may be tuned independently. The constants have to be doubles, or at least divided as doubles, so that VertexGrabPx / CurrentScale still gives a fractional tolerance. The 2-pixel spacing for adding paint points is a sampling step, not a hit tolerance, and I'm leaving it as it is.

This is a pure refactor, so existing comparisons stay exactly the same: <= tol for vertices, > for the drag threshold. A test should check that a point 11 screen pixels from a vertex at a given scale still hits and one just past it misses. It should also check that a 4-pixel mouse move is still a click and a 5-pixel move is a drag.